In the mapping list class for blended query views, two loops over the list's entries call the current entry `obj`. One loop writes each mapping out as a MAPPING node. The other checks that a new mapping does not reuse a secondary query view that is already present. The name `obj` says nothing about what the variable holds, and these loops cast it to IQvMapping over and over, so the serialization and duplicate-check logic is harder to follow than it needs to be. The entry variable should carry a name that says what it is. Behaviour must not change.

Both loops walk the list the same way. They take an iterator from the ModifiableList view of `this`, and each step casts the next element to IQvMapping and stores it in a local named `obj`. In the serialization loop that local is used several times. It feeds the "type" attribute through getType().name(), the TARGET node through getSecondaryQueryView(), the isEmpty() check that decides whether a CHARACTERISTIC_MAPPINGS wrapper is written, and the source of the inner iterator2 over characteristic mappings. In the check loop the local is compared by reference with the incoming `mapping`'s secondary query view, and a match throws UnsupportedOperationException.

The problem is naming, not logic. `obj` suggests an untyped object, yet it is declared as IQvMapping. It also sits next to other well-named locals such as `queryView`, `characteristicMapping` and the parameter `mapping`. In the check loop this matters most: a reader has to keep `obj` apart from `mapping` to see that the existing entry is compared with the candidate. I will rename the local to `mappingEntry`. The name says it is one entry of the mapping list, and it stays clearly different from the `mapping` parameter. A plain name like `m` or `current` would be shorter but no more telling. Reusing `mapping` is not possible in the second loop, where that name is already taken.

I am deliberately not removing the redundant casts back to IQvMapping on the renamed local. Each use still wraps it in `(IQvMapping)` even though it is already typed that way. Removing the casts would be a harmless cleanup. I leave them so the change is a pure rename and the reading of each expression stays line-for-line comparable. The same goes for the `(object)` reference comparison and the pritatix iterator style. Other parts of the codebase are getting the same kind of rename at this time, such as `num` becoming `index`, `count` or `skip`, and `obj` becoming `component` or `roots`, and those also keep their structure unchanged.

There are few edge cases. The rename is scoped to each while-loop body, so there is no shadowing risk. `mappingEntry` does not clash with `iterator`, `iterator2`, `queryView`, `characteristicMapping` or `mapping`. I need to be sure every use of `obj` in both loops is updated. Missing one would fail to compile, because after the rename `obj` is no longer declared, so the compiler catches anything I miss. The comments in these loops already refer to concepts rather than the variable name. They describe leaving out an empty CHARACTERISTIC_MAPPINGS wrapper, and a set at the same index with the same target throwing. They need no edits.

Nothing else has to change. Everything touched is a method-local name, so no callers, interfaces or serialized output are affected. Element names such as MAPPING, TARGET and CHARACTERISTIC_MAPPINGS and the "type" attribute stay as they are.

Tests should confirm that behaviour is unchanged. Serializing a list with mixed entries should give the same MAPPING/TARGET structure. An entry with no characteristic mappings should still produce no CHARACTERISTIC_MAPPINGS node. An entry with characteristic mappings should still produce one. Adding a mapping whose secondary query view matches an existing entry should still throw UnsupportedOperationException. Setting a mapping back at its own index with the same target should still throw too, as the comment says.